The WeChat user service that handles OpenID lookup, login or registration and phone-number retrieval is hard to read because it names many types by long qualified paths, such as Site.Application.Admin.Dtos.ApplicationClientsDto, Volo.Abp.Identity.IdentityUser and System.Collections.Generic.IEnumerable, right in fields, constructor parameters and method bodies. The constructor also mixes fully and partially qualified forms for the same kind of dependency. I want these references written with short type names, consistent with the rest of the WeChat API code, and with no change in behaviour, dependency injection or API surface.

UsersPublicAppService lives in QuaviNia.XTime.Wechat.API.User. Today it reaches types in sibling namespaces through partial paths such as Site.Application.IApplicationClientsRepository and Site.User.Manager.UserLoginProvidersManager. These resolve only because the enclosing namespace starts with QuaviNia.XTime. The constructor goes further and writes QuaviNia.XTime.Site.Application.IApplicationClientsRepository in full next to parameters that use the shorter Site.* form. There is also an inconsistency that makes the noise plain. The field _roleRepository is typed Volo.Abp.Identity.IIdentityRoleRepository, while the matching constructor parameter is just IIdentityRoleRepository, because Volo.Abp.Identity is already imported. The registration blocks in the login methods repeat the pattern: new Volo.Abp.Identity.IdentityUser and System.Collections.Generic.IEnumerable<Volo.Abp.Identity.IdentityRole>.

The cause is simply missing using directives, so the fix is to import the namespaces and shorten the names. That means QuaviNia.XTime.Site.Application for the repository and admin app service, Site.Application.Admin.Dtos for ApplicationClientsDto, Site.Common for IMysteryCodesAdminAppService, Site.User for UserLoginProviders and IUserLoginProvidersRepository, and Site.User.Manager for the two managers. Once these are in place, every field, constructor parameter and local can use the bare type name. The IdentityUser and IdentityRole references can drop their prefix because Volo.Abp.Identity is already imported. For IEnumerable I need to confirm that System.Collections.Generic is among the imports at the top of the file before I shorten it. The other option the code suggests is using aliases, or leaving the partial Site.* form as the house style. Aliases would add a second naming scheme for no gain. The sibling services, TicketAppService and the QR code service, are getting the same plain-import treatment, so ordinary usings keep this file consistent with them.

The real risk is name ambiguity. The file already imports Site.Common.Admin.Dtos and Site.Common.Dtos, and I am adding Site.Application.Admin.Dtos. If two of these imported namespaces declare a type with the same simple name, an unqualified reference to it stops compiling. I also have to check whether Site.User or Site.Common declares anything called IdentityUser, IdentityRole or a similarly generic name that would clash with Volo.Abp.Identity. Lookup resolves types in the enclosing namespaces before imported ones, so a type of the same name defined in QuaviNia.XTime.Wechat.API.User or one of its parent namespaces would take precedence over the imports. The compiler will report ambiguities, so a clean build settles it. Where a real clash exists, I keep that one reference qualified rather than forcing it short.

Behaviour must stay identical. Each shortened name has to bind to exactly the type the qualified name bound to, and only then are the constructor signature, and therefore the dependency injection wiring, unchanged. Nothing in GetOpenId, GetUserPhone or the login and registration paths changes logically. The ConfigureAwait(false) calls, the null checks on applicationClient and its Config, the default-role filter on IsPublic and IsDefault, and the UnionId extra property all stay as they are.

Nothing outside this file needs to change for it. The parallel edits in TicketAppService and the QR code service are of the same kind and independent of this one. I will leave other usages of qualified names in the project for separate passes rather than widening this one.

For verification, the key check is that the project compiles with no new ambiguity errors or warnings. Beyond that, the existing tests for the WeChat user service should pass unchanged. A container-resolution test that builds UsersPublicAppService would confirm the constructor dependencies still bind to the same registered services.